The instrument view model class has its members out of order. The handler that passes changed attributes to the debug status and mode view models, the resize pass-through, and the two explicit interface implementations (following mode changes, finalizing) all sit at the bottom, after private panel-building helpers. That breaks the project's usual ordering, puts the override far from its sibling overrides, and makes the class harder to scan. Two doc summaries also run past the usual line width. Please reorder and rewrap so the class reads in the expected order, without changing any behaviour.

Near the end of the class, after the private helper that adds custom visual items to the builder for each control identifier, there are four members. The first is the protected override OnChangeAttributes, which forwards to DebugConfigurationViewModel when it exists and then to every ModeViewModel. The second is the public OnAttributeCollectionResize. The third is the explicit IAttributeSourceObserver.OnAttributeSourcesChanged. It finalizes and drops view models for removed modes, adds one for each new IMode that has none yet, selects the active mode's tab, and triggers a resize when any IRepeatedAttributeGroup came or went. The fourth is the explicit IFinalizeViewModelObserver.FinalizeViewModel, which finalizes the mode view models and unregisters from ModeManager and RepeatedAttributeSourceManager. They work, but they are in the wrong place.

The problem is layout. A public method and the interface implementations come after private helpers, which probably trips the project's member-ordering style rules. The protected override also sits apart from the other overrides such as CollectAuxiliaryTierTwoCommandSources. Anyone looking for how the view model reacts to attribute and mode changes has to scroll past the panel-construction code to find it.

I'll move the public resize pass-through and the two explicit implementations up, so they come straight after the member ending around the top of the class and before the header-panel initializer. I'll put OnChangeAttributes right after CollectAuxiliaryTierTwoCommandSources, next to the other overrides. I could split the interface implementations into partial files or regroup them by interface, but that is a bigger reshuffle than the ordering needs. Moving whole members keeps the review simple.

The risk is accidentally changing a body while moving it, so I'll copy each one verbatim and then compare. Several details must survive. In OnAttributeSourcesChanged, the removal loop has to keep its ToList() snapshot before it mutates ModeViewModels. The additions must still skip modes that already have a view model. Selection must still run after both loops. The resize check must still look at added and removed sources together. In FinalizeViewModel, the mode view models must still be finalized before the observers are removed. In OnChangeAttributes, the null-conditional on DebugConfigurationViewModel must stay, since it only exists once the debug status has been shown. The only textual edits are rewrapping the two long summaries, "Passes the changed attributes…" and "Follows the modes…", at a narrower width with the same words.

Nothing outside this class has to change, because the signatures, accessibility and explicit-interface forms stay the same. The tests are being adjusted alongside this work anyway. The mode tab test narrows to checking that selecting a tab makes its mode active and that selecting it again changes nothing. The de-embedding popup check now builds the popup from what the tier-two panel hands its builder, which makes OpenTierTwoPanel internal. None of that depends on where the members sit in this file.

For verification, the point is that behaviour is unchanged. The existing tests should pass as they are: selecting a mode's tab makes it active, reselecting does nothing, attribute changes reach the mode view models, and the de-embedding flow works. A clean build with the style analysis enabled should confirm that the ordering complaint is gone.